Saving a record while the "id" cell of the grid is still being edited fails: the save reads whatever the cell currently holds, which can be typed text rather than the stored id, so the cast breaks. Save and the reload after it should always use the row's own id.

Right now Save takes the id from controlPanelController.GetCellValue("id") and casts it straight to long. GetCurrentRec builds its WHERE id clause from the same cell value. If the id cell is mid-edit, that value is the cell's text, not a long, so the cast throws. Even when it doesn't throw, the reload can target whatever was typed. The grid code elsewhere covers this with a CurrentCell.Refresh() after EndEdit(), so the cell shows its row's value again. That patches the display to fit a reader that asks the wrong source, and I'd rather drop the Refresh and read the stored value directly.

So Save converts bindingSource.Current to a row once with BindingSourceObjectToRow, takes the id from row.GetValue("id"), and passes that same row to gridDataSource.Save. GetCurrentRec switches to GetCurrentRowFieldValue("id"). A DBNull id still fails the cast before anything is saved, as before. A test should put the id cell in edit with non-numeric text, save, and check that the row saves under its stored id and reloads by it.